The client core services no longer build against the current shared data libraries. Status results, server connection states and one standard configuration parameter are referred to by names the shared enums no longer use, and several files import namespaces that are probably gone or unused. We need these services to compile again and behave exactly as before. Successful requests should still count as success, only servers with an active session should be queried, and the session id parameter should still be reported. Without this the client cannot be built or shipped.

Right now the configuration service checks results against PQZStatus.Success. It returns PQZStatus.Success both when the requested parameter list is empty and when it has built the full list of client configuration values. It only sends blocking per-server requests when a server's ConnectionState equals ConnectionState.Connected. When it builds the channel entries, it looks up the session parameter through StandardConfigurationEnum.SessionId and fills it with server.ID. The shared enums now use different member names for these same meanings, so none of these references resolve. The same kind of break appears in the neighbouring services, and one of them even spells the status PQZStatus.Ok.

The fix is to point every reference at the member names the shared libraries use now. That means PQZStatus.OK for success, ConnectionState.LoggedIn for the state in which a server holds a usable session, and STD_SESSION_ID for the session parameter. I considered adding old-name members or aliases to the shared enums so the client keeps compiling unchanged. That would leave two spellings for one value, and the drift would come back. The client is the consumer, so it should follow the library's naming.

The loop condition needs more care than a plain rename. Inside that branch the code builds a FENROBEXRequest with sr.SessionID and sends it to sr.URL. The state I gate on therefore has to be the one in which a session id is actually valid. LoggedIn reads as that state. I still need to check the ConnectionState definition to see whether anything else now sits between "connected" and "logged in". If it does, servers in that in-between state get skipped, and that is the correct outcome because they cannot answer a session-scoped request anyway.

Several using directives in this file are unused or probably no longer resolve: the event aggregator and event args namespaces, the extensions namespace, CommonUI.Services, and the Service.Data, Service.Data.Configurations and Service.Tasks namespaces. I remove them rather than leave dangling imports that may fail the build. The other core and PQ module services need the same treatment. The license-related service that filters on connection state needs it too, along with its Ok spelling. One of the PQ files may also need explicit aliases for LocalizationSettings and the workspace date-time format types if dropping imports makes those names ambiguous. The remaining files that reference these enums still need a search and a look.

The edge cases stay as they are. An empty RequestedParameters list still returns an empty, non-null list paired with the success status, without contacting the server. The session id entry stays non-editable, and its status stays PQZStatus.WriteSucceeded. Responses that are not successful still fall through the success check and produce no parameters. The status values themselves pass through unchanged, so callers comparing against the success member keep working once they use the same name.

A test should cover these points. An empty request yields an empty list with the success status and makes no communication call. Servers whose state is not the logged-in state are skipped, and logged-in servers are queried with their session id. The session parameter comes back populated with the server's ID as a string. The build of all client modules also has to pass, since a leftover old-style enum reference elsewhere would only show up there.